The approval-trail lookups (role, who, action, remarks, date) are written out as near-identical SQL in several modules: indents, item transfers, transfer receipts and daily issues. Each differs only in its operation ids and the name of the action column, so they drift apart easily. Separately, updating an indent's quantities, prices and cost-centre transfers parses its comma-separated inputs differently from the rest of the layer. It uses culture-dependent conversion and can throw on a blank or missing entry. I want one shared way to read an approval trail, and indent updates that parse numbers the way the other screens do.

Today GetRemarksbyCCDetails runs its own query. It joins approvalhistory to userroles and filters on moid in (278, 280) and the indent number. It aliases the action as appstatus and orders by historyid. The remarks methods for item transfers (282, 284), transfer receipts (302) and daily issues (306) copy the same statement. The only differences are the ids and whether the action lands in appstatus or status. I plan to put one generic Trail<T> next to the existing approval helpers. It takes the record id, the alias for the action column, and any number of operation ids, and filters with moid = any(@moids). The alias is concatenated into the SQL because it is a column name, not a value. Every caller passes a literal, so nothing from outside reaches it. Each remarks method then becomes a single call, and result ordering and columns stay identical.

The indent update is the messier part. It only touches line items when both Qtys and Rowid are non-empty. It splits by hand and trims ids. Quantities and prices go through Convert.ToDecimal, which follows the thread culture and throws on an empty string. The transfer block does the same with TQtys, and it calls Split on TCCCodes and TQtys directly. So a null there throws, and so does a quantity list shorter than the item list. The layer already has List and Dec helpers, and Number(values, i), which bounds-checks the index. I'm also changing Number to defer to Dec, so blank handling lives in one place, and that change needs to suit Number's other callers. Using these helpers here should remove the hand-rolled guards and trimming, provided List probably returns an empty array for null and trims entries. I need to confirm that before dropping the IsNullOrEmpty check and the Trim calls. With an empty array the loop bound just skips the work.

I'm keeping the price logic. A blank or missing basic still yields null, so coalesce keeps the stored basicprice and the amount is computed from whichever price applies. Quantities move to Number, so a blank quantity becomes 0 rather than an exception. That is a behaviour change worth stating. For transfers, a missing quantity also becomes 0 now.

Tests should pin down a few things. Each remarks method should return the same rows and order as before for a record with history under each of its moids. The indent update should parse "1.5" as 1.5 under a comma-decimal culture. A blank basic should leave the stored price untouched. Null Rowid/Qtys should be a no-op rather than a crash. A shorter TQtys should insert 0 for the missing entries.